Some of the code in the Exchange helper class does pointless work. The PublicFolderURI getter fetches the current process and never uses it. isExecutedAsOutlookAddin has a redundant cast. A couple of methods put a value into a temporary only to return it on the next line. Clean these up so the class is easier to read, with behavior unchanged.

The PublicFolderURI getter calls Process.GetCurrentProcess() into a local p that it never reads. It then calls isExecutedAsOutlookAddin(), which fetches the process again itself. So the first call only allocates a Process object that is never used, and I drop that local entirely. In isExecutedAsOutlookAddin the explicit (Process) cast does nothing, because GetCurrentProcess already returns a Process. The check on ProcessName containing "OUTLOOK" stays exactly as it is.

Two methods follow the same pattern of storing a value and returning it immediately. The password getter puts the result of DecryptString into returnvalue, and the writer routine puts sb.ToString() into result after flushing and closing sw. I return those expressions directly, with the same arguments and the same order of operations. Nothing else in the file needs to change. A test that checks the public folder URI outside Outlook (the machine name followed by "/public") and round-trips a decrypted password should still pass unchanged.